The customization code is full of redundant casts. Examples are casting a menu item's MenuMacroReference to MenuMacro before cloning it, and typed nulls like (string)null. They make the code noisy and harder to read. I want them gone without changing what the code does.

In the two places where a menu item becomes a toolbar button, the code calls CloneMenuMacro with (MenuMacro)mi.MenuMacroReference. The comments there explain the intent: each button gets its own copy of the macro, so editing the toolbar does not change the menu's macro. The cast only adds value if MenuMacroReference is typed as something broader than MenuMacro. I still need to check its declared type, and the parameter type of CloneMenuMacro, before dropping it. If the property already returns MenuMacro, the cast is a no-op and removing it changes nothing.

The same cleanup runs across related files. There are typed null arguments, (object) comparisons, and casts in the serializer. Each typed null needs a check that the call doesn't become ambiguous among overloads. One example is the VersionableElement(parent, null) chaining. Behavior must stay identical. The existing tests are enough if they still verify that a cloned button's MacroID differs from the menu item's macro.